The doc comment explaining that HearLatestCybersecurityViewModel is an onboarding step that optionally collects a newsletter email sits above the private _eventAggregator field. So it documents that field instead of the class. Tooltips and generated docs show the class description in the wrong place.

The class summary for HearLatestCybersecurityViewModel currently says only that it is used in HearLatestCybersecurityView and supplies events, navigation and data for the dialog. The sentence that explains its purpose is a separate summary block attached to the readonly _eventAggregator field. That sentence says it is an onboarding step that optionally collects a newsletter email before the flow closes or leads to the dashboard. Tooling associates that text with the field, which makes little sense. Anyone reading the class documentation misses what the view model is actually for.

I move that sentence into the existing class summary, right after the current description. I delete the field's summary block entirely rather than writing a new field comment, because the event aggregator needs no explanation. I also don't rewrite the class summary beyond appending, since the current wording is still accurate. This is documentation only, and no behavior changes. Nothing else needs updating, and there is nothing meaningful to test beyond confirming that the project still builds cleanly with XML doc generation.